The ProfileWin integration tests talk to the profile web service client directly. They never go through the presenters and controllers that the screens use, so that layer goes untested. Tests should drive presenters as a screen does, wait for completion, and surface any failure from the completion handler.

The fixture already has a Wait that blocks on an event and throws a TimeoutException ("no answer from BusServer") when nothing comes back. The old test wired its own AutoResetEvent to each client Completed event and called through a Call helper. A presenter call like Agenci_Presenter.setLockData instead finishes by signalling the controller's _eventDone, and its completion handler puts any error into ExceptionFromThread rather than throwing. So I want one helper, Run, that takes the call and the controller's wait handle. It resets the handle, clears ExceptionFromThread.Exception, invokes the call, waits, and then rethrows any stored exception wrapped as an InvalidOperationException.

The reset matters. A test that ran a completion handler by hand can leave the event set. The next Wait would then return early, and a second call on the data layer's single client would be issued before the first answers. That second call never ends.

The presenters' project also needs InternalsVisibleTo for Taltebex.Tests, because the controllers and presenters expose internal members. The agent-lock test switches to SubAgent.LockEnum and LockLog. A test should check that the locked sub-agent shows as Lock, the others as UnLock, and that one log entry is recorded with the login and type "I".